The upload and download routines in the HTTP file-transfer code each copy data with their own hand-written loop over a fixed 2048-byte buffer. The two loops are written differently, and each leaves room for an off-by-one or a missed-read mistake. I want both transfers to use the framework's standard stream copy. Behaviour should stay the same: the same bytes are sent and the same files are written.

The upload method opens the local file, sets the request's ContentLength to the file length, and then loops. It reads up to 2048 bytes into a buffer and writes each chunk to the request stream until a read returns zero. The download method does the mirror image: it reads from the response stream into a 2048-byte buffer and writes into a freshly created local FileStream while the read count is positive. Both loops are correct, but they are duplicated boilerplate with slightly different termination tests (!= 0 and > 0). Stream.CopyTo does exactly this read-until-zero copy with its own buffer, so I'll replace each loop and its buffer variables with a single call in the right direction: fs into strm for upload, strm into fs for download.

CopyTo starts from the current position. Both source streams are freshly opened, so nothing is skipped. ContentLength still comes from fs.Length, and all bytes are copied. The Close calls and the GetResponse handling stay as they are. A test should round-trip a file of zero bytes, one under and one over the old buffer size, and a multi-megabyte file, and compare the bytes.